The GarbeTix screen can decide whether a file already holds a GarbeTix order, but it has no defined request body to send when it adds a product to an existing order or opens a new order. The back end needs the file, the signed-in user, the agent, branch, state and county, the chosen file type, product category and product type, the CPL address choice and the ticked endorsements. Without a shared contract for this, CPL and jacket products cannot be ordered.

The contract file already defines newGarbeTixProductResponse, which wraps an AgOrderPostProductResponseRoot, but nothing describes what the client sends. GetGarbeTixCPLJacket calls PostOrder when GetGarbeTixOrderFileType comes back empty and PostProduct otherwise. So I need a DataContract for each post that carries CCMasterID as Long and ClientID as Integer, to match the other contracts; emailAddress; agentID, branchID, stateID and countyID; transactionTypeID; fileType, productCategory and productType, each with its ID; the useCPLAddress flag that follows the "Use CPL Address" toggle; and a List(Of agEndorsement) for the ticked endorsements. Every field needs DataMember, or the serializer drops it without any error.

Both posts send the same values, and the only difference is whether an order already exists. I could build two separate classes with the same fields, but they would drift apart over time. A single shared class would hide which endpoint a given caller targets. So I give the product request all the fields and make the order request inherit from it with nothing added. I need to check that the DataContract serializer handles the inherited members and that the back end expects the base class's field names. A test should serialize both types and check that every named member comes through, including an endorsementList that is empty or Nothing. The IDs stay strings, since the dropdown values are probably bound as text.